The march tests for gathering on a revealed vein and for occupying a free tile do not go through the game's own screens. They build the march model by hand and send it directly, so nothing checks that a vein's or a free tile's info box occupy button opens the march set-up screen, or that its queue and deploy buttons send a march of the right type. Both tests should drive the occupy button and the set-up screen, using troops the base actually holds, the way the attack, rally and rally-join tests already do.

Today the attack, rally and rally-join tests start from a base's info box or the rally screen, press its button, and then work the march set-up screen. Each one repeats the same setup. It sets _player.Units[101], sends a PlayerBaseQueryEvent because the city scene that normally asks for the base is not shipped, and waits until UnitsSystem reports the count. The rally and join tests also repeat the same set-up screen steps. They take Opened<MarchSetupScreen>, wait for the deployment data of 1019, press "QueueMax" and then "Deploy", and wait for a march. The gathering test and the tile-occupation test do none of this. They call SendMarch with a MarchSetupModel from Gathering, and the occupation test switches that model to MarchType.OccupyTile with hand-set target coordinates. That skips the info box helper and the set-up screen entirely, which is exactly the path a player takes.

I want those two tests to press InfoBoxButtonType.Occupy through WorldMapInfoBoxHelper.GetButtonParameters. For the vein that means InfoBoxParameters set with the vein, WorldMapObjectType.RevealedVein and its position. For the tile it means a null object, WorldMapObjectType.FreeTile and the same coordinates 40 tiles west of the base that the test already uses. Then I drive the set-up screen. Since four tests would then share the troop setup and the queue-and-deploy steps, I'm pulling both into helpers. HoldTroops needs _player, so it stays an instance method. QueueAndDeploy only touches systems and the opened screen, so it can be static. Keeping the old inline copies would just spread the PlayerBaseQueryEvent workaround further.

The wait at the end of QueueAndDeploy needs care. The rally and join tests waited for exactly one march, but the occupation test looks its march up with Find by type, so I shouldn't assume an empty march list there. I'll take the count before pressing and wait until it grows. I'll also wait until the set-up screen is no longer initialized, so the next step doesn't run while the screen is still open. The rally test can then use Assert.Single on the player marches instead of indexing.

The gathering test's troops change too. With the set-up screen queuing the maximum, the march carries the 8 of unit 101 that HoldTroops gives the base. So the final check after the march returns becomes _player.Units[101] equal to 8, replacing the earlier check on unit 1 at 1000. The test should also assert that the march sent from the vein's occupy button is MarchType.GatherResources. That is the real claim: occupying a revealed vein means gathering, not tile occupation.

Other parts probably need a look. The info box helper has to offer a working Occupy action for revealed veins and free tiles. The set-up screen has to carry the right march type and target through to the server, and the test server has to accept a gather march built that way. Once the occupation and gathering tests stop calling them, I need to check whether SendMarch and Gathering are still used by any other test, and remove them if not.

What the tests pin down, then: the vein's occupy button leads to an outbound GatherResources march whose troops come home intact, and the free tile's occupy button leads to an OccupyTile march that the speed-up item still affects half way. The existing attack, rally and join assertions should read the same, just through the shared helpers.